The example program's summary comment calls the public methods of DacCommonNTx and DacCommonTx "jobs", and so does the local that holds the reflected method. The rest of the project, including the tests and the SqlDacBase comment, is being moved to "method" and "call". The example should match, so readers see one consistent term.

The example takes a method name as its first argument. It looks that name up on a DacCommonNTx, and if GetMethod returns null it falls back to DacCommonTx. It then builds an argument array from the id, the Hashtable and a null, cut to the method's parameter count, invokes the method and prints the result. The code works; the only problem is the vocabulary. The summary says "runs the job of", and the MethodInfo local is named job. Since the tests are being renamed to WS_methods and the base class comment now says "one call", "job" would now be the odd word out.

I'll reword the summary to "runs the method of" and rename the local from job to method in all three places it appears: the declaration, the GetParameters().Length bound and the Invoke call. Behaviour stays the same, so no test needs to change. I still need to look through the rest of the project for leftover uses of "job".